The library import/export dialogs list CGATS text files in both directions, but CGATS is only an import format. A user exporting a library is offered a "CGATS Files (*.txt)" choice that the exporter cannot write. CGATS should appear only when importing, alongside the older CxF versions, while export keeps offering CxF3 only.

Several model tests also need fixing. The import filter expectations predate CGATS. The item-selection tests depend on the model sharing the mock's group list. The CxF write tests stub colour data in a way that does not match how the code reads it. These tests should check real behaviour.

Right now `GetFileFilterString` builds the dialog filter from the .ttl entry, an optional Mif entry (import only, and only when `IsMIFEnabled()` is true), and then a CxF entry. That entry is "CxF, CxF2 and CxF3 Files" for import and "CxF3 Files" for export. After that it always appends "|CGATS Files (*.txt)|*.txt", whatever the value of `bForImport`. The export dialog therefore offers a format that export does not produce. The fix is to make the CGATS suffix depend on `bForImport` in the same way the Mif entry and the CxF label already do, and to add nothing on export. I am keeping the literal "CGATS Files" text as it is and not moving it into the resource bundle in this step. I will update the doc comment so it says import lists the older CxF versions and CGATS, and export lists CxF3 only.

The two import filter tests, one with MIF off and one with MIF on, still expect the string to end at the CxF entry. Both need the CGATS pair at the end. The export-side expectations probably still need a look, to confirm they end at "CxF3 Files (*.cxf)|*.cxf" and contain no CGATS pair.

The `ItemListIndex` tests add "Library 1" and "Library 2" to `m_colorDataSourceMock.m_arrColorGroups` and then set the index straight away. The comment explains that this works only because the model holds the mock's own list instance, which was filled by an earlier reload. That is a hidden coupling. If the model copies the names when it reloads, which it probably does or may do at some point, these tests select an index into a stale list. The selection also happens to work only because of a shared reference. The honest setup is to call `m_model.ReloadItemNames()` after the groups are added, so the cached list reflects them. Then index 0 maps to "Library 1" and index 1 to "Library 2", which is what the `ListTargetNames` expectations assume.

The CxF write tests have a more serious problem. They create mock `TargetColor` and `ColorData` objects and set an expectation on `targetColor2.ColorDataList.First()`. `First()` is a LINQ extension, so a mock cannot really intercept it. The code under test also walks the colour's whole `ColorDataList`, not just its first element. The stubbed calls (`IsReflsAvailable`, `IsLabAvailable`, `GetLab`, `GetRefls`, `GetIllumObs`) describe an access pattern that the loop does not follow. Rather than add more mock expectations to chase the enumeration, I will build real objects. I will make one `ColorData` from reflectances or from a `CIELABCOORD` with its illuminant, and wrap it with `TargetColor.CreateSolid(name, null, 0, null, list)`. Only `_targetMockN.TargetColor` stays mocked, and it returns these real colours.

In the two-colour test, the first colour carries only reflectances (1, 2, 3, 4) under D50_2. The second carries only Lab 5, 6, 7 under D65_10. The existing palette callback assertions should still hold: the first sample keeps the same reflectance array and has no Lab, and the second has the Lab values and its own illuminant. The single-colour test uses Lab 5, 6, 7 under D50_2. Density status, calibration space and measurement condition are set to fixed values (`Status_T`, `Lab`, `M0`). The palette checks do not examine them, so any consistent choice works.

The tests should confirm that the import filter ends with the CGATS pair both with and without MIF, and that export ends at CxF3. They should confirm that reloading after adding groups makes index-based selection resolve to the right library names. They should also confirm that writing CxF from real, single-entry colours produces samples carrying exactly the reflectances or Lab and the illuminant that each colour holds.